The two registry helpers in TestConn, GetRegistryValue and GetRegistryKeys, use local names like eiKey and szEnvVarVal. These suggest the code only reads environment-variable settings from one particular key. In fact the helpers read any value or list of subkey names under an HKLM subkey. The misleading names make the code harder to read and review. I want the locals renamed so they describe what the helpers really do, with no change in behavior.

Both helpers take a subKey under Registry.LocalMachine. Each asserts read access to that path and opens the subkey with OpenSubKey. If the key exists, GetRegistryValue casts GetValue(keyName) to a String and GetRegistryKeys calls GetSubKeyNames. Either way the key is closed afterward, and the finally block calls CodeAccessPermission.RevertAssert. The code works, but the locals eiKey and szEnvVarVal carry meaning left over from some narrower use, possibly environment variables. That meaning no longer fits general helpers that take any subKey and keyName. The comments already describe generic registry behavior, so the names are the odd part.

I'll rename eiKey to regKey in both methods and szEnvVarVal to szValue, so the two methods use matching terms. I'm keeping the sz prefix and the String type spelling so the rest of the file stays consistent, and I'll limit this to names only. I could also switch to a using block around the key, or rename KeyAccessStr, but those change structure or reach beyond this cleanup, so I'll leave them for a separate change. These are method-local variables, so callers are not affected and nothing else needs updating. Behavior has to stay exactly the same. Any existing tests should still show a null result for a missing subkey, an empty array for a key with no children, and an exception when the value is not a string.